The double-click word-selection routine in the view model probes word boundaries in two directions. It holds the two probes in variables called `s1` and `s2`, so it is hard to tell which probe looks backward and which looks forward. I want clearer names so the selection logic is easier to follow and review, with its behavior left exactly as it is.

Right now the method creates two `WordSelection` helpers from `Document` and `location`. One is constructed with `false` and the other with `true`, and the comment says these are the two probe directions. The code then checks both for `IsValid`, selects the first one's range when `PointsToSameLocations` holds, and otherwise picks whichever range the `Diff` comparison chooses. With names like `s1` and `s2`, a reader has to map the boolean argument onto a direction in their head, and the later `Diff` comparison becomes hard to follow.

I'll rename them `backwardSelection` and `forwardSelection`, matching the `false` and `true` arguments, and update every use. I'm not adding comments or a wrapper, because the names alone carry the meaning. The logic stays the same: the same guard, the same choice to return the backward range when both probes point to the same spot, and the same strict `>` comparison. Both locals are scoped inside the `using` blocks, so nothing else in the file should need to change. No new test is required, though existing double-click selection tests should still pass unchanged.